When a comet connection is terminated and restarted quickly, the old worker thread can keep running against the new state. When it exits, it can also tear down the worker registration that the new run is using. Each worker thread should stop only for its own run and should not disrupt a newer one.

ThreadHandler re-reads this.state on every pass of its loop and passes whatever is there to OnComet. If Terminate cancels the state and a new state is installed before the old thread checks the condition again, the old thread sees a fresh, uncancelled state and carries on. It then runs alongside the new thread. Its finally block also calls ThreadMultiworkerEmulator.Destroy(this) unconditionally, so an exiting old thread can destroy the registration the new run relies on.

I will capture the state once at entry and loop only on that captured instance, using it for OnComet too. In the finally block I call Destroy only when this.state is null or still the captured instance. That check and Destroy both run under Comet.syncRoot, so the comparison cannot race with a restart. I assume Terminate and start already take that lock, but I still need to confirm it. A test should cover two cases. After a terminate followed by an immediate restart, the old thread should exit and the new thread's registration should survive. A plain terminate should still lead to Destroy.